The fingerprint controller reports errors poorly and leaks resources. Before a sync, the list of slots to clear has no cap, so a fingerprint numbered 10 clears slot 11 while the send step stores it in slot 10. Several error items report PersonId 0 even when the person is known, so callers cannot tell who failed. When a per-person delete throws, the failure is only logged, so the returned error list can be empty after real failures. The stream from a remote capture is never disposed. Every failure should name its person, and the stream should be released.

In AddFingerprintsAsync, the pre-delete list maps each BiometricsNumber to BiometricsNumber + 1 with no upper bound. The comment there says the send loop caps the slot at 10. So a fingerprint numbered 10 makes the device delete slot 11, while the finger is then written to slot 10. That slot is overwritten without first being cleared, and slot 11 is cleared for no reason. I will apply the same rule in the pre-delete mapping: use the shifted value when BiometricsNumber + 1 is at most 10, and otherwise keep BiometricsNumber. A test should show that 9 maps to 10 and 10 stays at 10. I have not checked what the send loop does with numbers above 10, and I don't want to reach past matching it, so that still needs a look.

Error reporting loses the person in two places. When the send response is null, the error item is built with PersonId 0 even though personId is in scope. When the device rejects a delete (Status other than 1, or SubStatusMessage not "ok"), the item also carries 0. In both places I will parse the known id. The catch block in the per-person delete loop only logs, so a thrown exception never reaches the caller's error list. I will add an item there too, with the exception message and a code that names the person.

Parsing needs care. The ids are strings, and Int32.Parse throws on anything that is not numeric. In the rejected-delete branch the Parse probably sits inside the same try, so a bad id would fall through to the new catch and still produce an item. In that catch I use TryParse and fall back to 0, so reporting the error can never throw a second time. For the null-response path, I still need to check how personId is produced and what happens if Parse throws there. If ids can be non-numeric, TryParse would be the safer choice in that path as well.

The remote capture method awaits a Stream from CaptureFingerprintRemotelyAsync and never disposes it. Declaring it with using releases it on every exit path, including the early return when it is null. Before I do that, I need to confirm the method fully reads the stream and does not hand it to anything that outlives the call. The same disposal fix is being made in the facial controller, so keeping the two consistent makes sense.

Tests should cover three things. A rejected delete should produce an error item carrying the parsed PersonId. A delete that throws should add exactly one item for that person, and 0 when the id is not numeric. A null send response should produce an item with the real person id. A test should also confirm that a shouldDelete run with a fingerprint numbered 10 asks the device to delete slot 10, not 11.